The password-reset endpoint takes a caller-supplied urlToRestore and puts it, unchecked, into the link it emails, along with the reset token. Reset emails should only ever point to a real reset page: either on the API's own host or on one of the origins already allowed to call the API. Any other value should get a clear bad-request response, and the link markup should stay well-formed.

Right now the handler reads Username and urlToRestore from the request params, generates a reset token, and writes an anchor whose href is urlToRestore with the token and email appended. The URL can be any string, even a non-HTTP scheme or another site, and it goes into the href attribute raw. I want to validate it before any token work starts. It must parse as an absolute Uri with an http or https scheme. Its authority, taken from GetLeftPart(UriPartial.Authority), must appear in the comma-separated CorsOrigins setting, or its host must match Request.RequestUri.Host case-insensitively. IsDebug bypasses the origin check so local front-ends keep working. Failures return BadRequest with "invalid-url-ums", following the existing message-key style. Reusing CorsOrigins, rather than adding a new setting, keeps a single list of trusted front-ends.

The Split(',') comparison is exact, so spaces or trailing slashes in the configured list will cause mismatches. That config format probably needs a look. Default ports drop out of the authority, which suits typical origin entries. I'll also HtmlAttributeEncode the URL in the mail body. Tests should cover a disallowed host, a javascript: scheme, a relative URL, an allowed origin, a same-host URL, and debug mode.